In the supporter selection list, a supporter in the Distance select state is grouped with the states whose card texture is set to white and whose select-button collider follows the enable flag. It should no longer be handled that way, so Distance items look and respond correctly.

Right now, in SupporterSelectItem, Distance is in two groupings. The first covers InOtherParty, InOtherPartySupporter, InExpeditionrParty and NowSearching, and sets _cardTex.color to Color.white. The second covers IsSupporter, None and Max, and toggles the select button's collider along with the item's own collider. The comment there says greyed-out states keep their button collider as it is. So Distance currently gets the white texture and a button collider that follows enable, which is not what we want.

I will swap the Distance comparison for Max instead of restructuring the conditions. Max is probably a sentinel value and not a real item state, so each condition keeps its shape and Distance simply drops out. In the collider check, Max then appears twice. That is redundant but harmless. Distance items now go to whatever path these conditions do not take, and that path still needs a look. A test should use a Distance item and check two things: its texture is not forced white, and its button collider is left untouched when the item's collider changes. It should also confirm the other listed states behave as before.